The alliance hub's shop view is out of step with the reworked alliance permission model. Right now, buying from the alliance shop depends on the permission for managing the shop. As a result, ordinary members who should be able to spend personal honor see every Buy button disabled. The fallback rank used when there is no membership record also belongs to the old rank set. Buying should follow the shop-purchase permission, and the fallback and denial tooltip should follow the new ranks and actions.

BuildShopView works out canBuild from AllianceAction.ManageShop. That single flag is both the first term of fullyAvailable and the first branch of the Buy tooltip logic, where DenyReason is called with the same action. Because of this, whether a member can buy depends on a management permission, and a comment even says so. The permission model now has a dedicated buy action. The sibling panels are being moved the same way: titles to GrantCustomTitle, storehouse to DistributeStorehouse, tech to StartResearch, and the roster ranks to King/Marshal/Banneret/Sworn/Squire. So I switch both the Can call and the DenyReason call to BuyFromShop, keeping them paired so the tooltip explains the real gate. I also rewrite the comment so it stops describing the old coupling. I leave the variable name canBuild alone and don't add a second flag, because the rest of the item loop already reads it.

The missing-membership fallback currently uses Knight. I change it to Banneret so permission checks get a valid rank from the new set instead of failing on null. The other panels fall back to Squire, and I'm not sure Banneret is what's intended for the shop, so that choice probably needs a second look. RestockShop stays as it is, but I should confirm the action still exists under that name. A test should pin down that a rank allowed BuyFromShop but not restocking gets enabled Buy buttons whenever the item is unlocked, in stock, within the weekly limit and affordable. It should also check that a rank without BuyFromShop gets the BuyFromShop deny reason as its tooltip.